The accuracy-check coordinator is hard to read because some local names say the opposite of what they mean. The guard that decides whether a cell can still be written to returns true when the cell has not been touched, yet it is named as though it detects change. So "use the new snapshot if changed" and "any cell not changed makes the run partial" read backwards. A yes/no flag for "every word has a valid confidence" is named as if it held a confidence value. Please rename these so the code reads correctly, without changing what a run does.

The coordinator has a local predicate, `Changed(i)`. It returns true only while `grid.Cells` has the same count as the starting array, holds the same cell object at index i, that cell's `AccuracyRevision` equals the recorded revision, and its row, column and spans equal the starting topology. The comment above it says exactly that. So the predicate means "still untouched". Every use is correct for that meaning, but the name reads the other way. `CurrentAfter` takes a fresh snapshot when `Changed(i)` is true and otherwise falls back to `before[i]`. `Eligible` requires `Changed(index)`. The completion check adds a "source-changed" notice and downgrades "complete" to "partial" when any index is `!Changed(i)`. Anyone reading those lines without the comment would think the logic is inverted.

I could make the name true by flipping the body so it returns true on change, then negating every call site. I'd rather not. That touches the logic in four places, one missed negation silently breaks the write-back gate, and the natural question at each site is "is this cell still the one we started with?" Renaming to `Unchanged` keeps every boolean expression exactly as it is. Only the word changes, and the call sites then read the way they behave. The comment that says cells "that no longer pass Changed" keep their starting snapshot needs the same rename, or it will point at a name that no longer exists.

The second naming problem is `confidence`. It is a bool from `selectedWords.All(ValidConfidence)` or `words.All(ValidConfidence)`, and it is passed into `AccuracyCandidate` right next to the nullable minimum confidence it guards. With a name like that, `confidence ? ...Min(w => w.Confidence) : null` reads as if a number were being tested. `hasConfidence` says what it is. It appears in two places: the cross-engine slot path and the same-engine path. Both need the rename so the two paths stay parallel.

All of these are local functions and locals inside one method, so nothing outside the method can refer to them, and the closures capture the same state as before. Edge cases stay as they are: an empty grid still makes the `Any` check false, a reviewed cell is still excluded by `Eligible`, and a word with an invalid confidence still gives a false flag and a null minimum. The same cleanup appears to be going through the detection code. There, a cluster of line Y positions called `columnArray`, ink runs called `blank`, and the circle glyph's inner `Suffix` rect get names that match their content, and raw stats column numbers become `ConnectedComponentsTypes` values. That is the same effort but separate from this file. The `FindCircleGlyph` tuple element rename does mean any other caller reading `.Suffix` would need updating, which is worth a quick search.

No behaviour should move. Existing tests should pass as they are, and the build is the main check that every reference was caught.

Still, a test should pin down the semantics the new name promises. Start a run, then replace or re-span a cell, or bump its revision, during an awaited engine call. The test should check that this cell gets no candidate, that its after-snapshot equals its before-snapshot, and that the report carries a "source-changed" notice with status "partial". A second case should give one word a non-finite or out-of-range confidence and check that the candidate's flag is false and its minimum confidence is null. When every word is valid, the minimum should equal the lowest word confidence.